A user can upload their own Excel template of the trace-batches kind, pick a SOR file, and ask for an Excel report. That path should produce a filled workbook, and today nothing confirms that it does. The existing report-template tests only run the generator on templates built in memory. They never go through uploading a template, storing it, looking it up by id, choosing a setting, and applying it to an uploaded SOR. I want this whole flow to work from the stored template and the selected file, and to be held in place by a test.

The current tests in ReportTemplateTests build a template workbook with the Template helper and check the generated sheets directly. For example, the multi-sheet case checks that "Report (2)" carries "ACME" in A1 and "Fiber 12 at North" in A2. None of them touch the repository layer. That layer takes an uploaded, zipped template through ReportRepository.UploadReport and later resolves it in BuildReport from a GenerateReport request. The request holds the media, the locale, and a list of templates, each with a ReportId, a SettingIndex and FileIds. I need to check that BuildReport really loads the stored template, picks the configured setting, fetches the selected SOR through the files repository, and returns workbook bytes. If any of these links is missing or wrong, I fix it in the report repository or its collaborators. The other files in this change are probably where that happens.

I want a full round trip rather than another in-memory generator test, because the failures that worry me sit in the glue. That glue covers the zipping and unzipping of uploads, the id lookups, and the resolution of the setting index and the files. Such a test needs a real database, so it runs inside a LocalDatabase, starts from the default project, and builds CollectionRepository, FilesRepository and ReportRepository with their real dependencies. Other database tests share that state, so the class joins the LocalDatabaseCollection collection to keep them from running in parallel. UploadFileModel expects zipped data, so a small Upload helper wraps ZipUtility.Zip for both the SOR and the template.

The test uploads one simulated SOR and the "TraceBatches" template, then asks for an Excel report in the "en" locale with setting index 0 and that single file id. It asserts that the sheet "Report" has "ACME" in A1, which is presumably the value the simulated trace supplies. That shows the selected file's data reached the uploaded template's cells. Several files, other setting indexes and the other media types stay outside this test.